The letter test classes each keep their own nearly identical copies of helpers that build letter prefabs, size colliders and place static bodies. The I–Q and R–Z copies have already drifted apart; for example, only one can leave a collider disabled. One shared version in the common letter test base is wanted, so the suites stay consistent and new letters are easier to test.

Today LettersIToQTests and LettersRToZTests each define private Prefab, Box and Body helpers. The Prefab helpers build an inactive root, add the letter, set lerpScale to one, run the fill and make it an asset. The R–Z Prefab also sets lerpPos and lerpToTime. The R–Z Box takes an extra on flag that sets collider.enabled, and the I–Q Box has no such flag. I am moving the most general form into LetterTest as protected statics. That is Box with both trigger and on, and a Prefab that sets only lerpScale. The I–Q copies then go away outright.

R–Z keeps its chest-height placement by wrapping the base Prefab and setting lerpPos and lerpToTime before its fill. I prefer that to adding those options to the base, because I–Q does not want them. That wrapper and the A–H Prefab, which takes any Component, now hide the inherited generic method, so both need `new`. A–H still has to be checked for anything else that shadows. The existing letter tests should pass unchanged, which shows the shared helpers behave as the old copies did.